Several of the local database helpers report success when they did not do their job, so callers carry on as if nothing went wrong. A count-style query whose single value comes back empty (for example a SUM over no rows) can count as "found". Backing up and clearing a table can report success even when the backup step fails, such as a second backup while the temporary table still exists or a table that does not exist. Removing a temporary table that is not there can also report success. Each of these should return false, and a failed backup must leave the table's rows untouched. Update code relies on these results to decide whether to go on, so wrong answers can silently lose data.

The tests already check that `FetchRecord` is true for `COUNT(*)` of a matching code and false for a count of zero. A `SUM(1)` over no rows gives NULL, not zero, and I suspect the current check treats any returned row as a hit or reads the NULL loosely. It should be false. `Backup_ClearDB` probably copies rows into TBTEMP and then deletes from the source. It has to stop and return false if the copy fails. The result alone is not enough. The source table must keep its rows, which here means COUNTRY still holds only MY. Calling it a second time with an empty condition while TBTEMP is still there should probably fail at the copy step.

For a table named NOSUCH, the existing test only looked at `errMsg`, that COUNTRY kept its 3 rows, and that no TBTEMP was left behind. It never checked the return value. I want that to be false as well. `RemoveTempDB` with no temp table present should also return false instead of reporting a drop that did nothing.

This is part of a wider effort to pass failures upward. `Delete_Record` and `Insert_Record` now return the result of `DBExecuteNonQuery`, and other tests check that refused rows and failed downloads produce errors. So here I pin the booleans down with explicit asserts, and after each failed backup I assert on table contents, so a half-finished backup-and-clear cannot pass.